When a category search in the documentation section is cancelled partway, for example because the user picks a format filter while the search is still working through the selected keys, the next search can reuse the half-built result list and show incomplete documents. A cancelled run should leave nothing behind for reuse, so the overtaking search returns the full results for all selected categories.

Today the category search reuses LastDocumentsTextAndKeysList whenever the content keys, the search text and the availability type match the previous run. Inside the per-key loop the code writes the growing documents list into that cache after each key, on both the full-text and the non-text branch, and updates LastTextToSearch as it goes. The loop returns as soon as ctx.IsCancellationRequested is set. So a cancelled run can leave matching keys and text beside a cache holding only the keys processed so far, and the next search with the same keys takes that partial list as complete.

My fix is to clear LastDocumentsTextAndKeysList before the loop, stop writing it per key, and assign it once after the loop finishes. The reuse check also has to require the cache to be non-null, so that a cancelled run's matching keys and text no longer cause a null list to be reused. I am not trying to make cancellation roll back LastTextToSearch, because the null sentinel is simpler and covers both branches. For the test I select the key documents as well, trace the connection, and block the first query containing APP-1 until a format search for pdf has finished. Then I release it and assert that the overtaking search returns Manual and Brochure.